The documentation example client for the VelroNex service pipe only works on Windows. On other systems it cannot connect to the named pipe, and it cannot exchange messages with the service. We want the example to run unchanged on Windows and on other platforms. It matters because it is the reference people copy when writing their own configuration clients.

Today the Example class connects with a constant SERVER_NAME of "localhost". It wraps the NamedPipeClientStream in a PipeStreamConnection, and after Connect it sets ReadMode to PipeTransmissionMode.Message. On non-Windows platforms, .NET named pipes have no remote pipes and accept only "." as the server name. Message read mode is also unsupported there, so setting ReadMode would fail. Even if it were skipped, there would be no message boundaries to read by. The service on those platforms probably frames each message with a length prefix, and FramedPipeStreamConnection exists for that, so the client has to match it.

I will choose per platform with OperatingSystem.IsWindows(). That way the Windows path stays exactly as before, with "localhost", PipeStreamConnection and message read mode, and there is no risk to existing behaviour. SERVER_NAME can no longer be a const, so it becomes a static readonly field. I considered using "." everywhere, but leaving Windows untouched is less risky. ReadMode is only set on Windows. I still need to check that the service side picks the same framing per platform. A test should pin down that a client on a non-Windows system connects, sends a ConnectionRequest and reads the reply through framed messages.